Transfer loading leaves screens waiting forever when the request fails, because no completion notification ever arrives. When the reply cannot be parsed, listeners are notified twice. Transfer start dates also parse differently depending on the device's regional settings, which breaks sorting. Every load should end with exactly one notification, and dates should parse the same everywhere.

Right now LoadTransfers wraps the whole response handling in a catch that does nothing. If EndGetResponse throws on an HTTP or network error, OnTransfersLoaded never fires, and any caller showing a loading state stays stuck. In the parse method, the catch block raises OnTransfersLoaded and then falls through to the raise after it, so one bad reply reaches handlers twice. Returning from the catch gives one notification and probably leaves Transfers at its previous value. I need to confirm that the assignment sits after that block. Separately, DateTime.Parse(m.ToStartDate) uses the current culture, so the same feed string can produce a different date, or fail and stay at DateTime.MinValue, depending on the device. Parsing with CultureInfo.InvariantCulture makes the result independent of the device's settings.

I could add a separate error event, but the matches, tables and team classes are moving to the same convention: raise the existing event and leave the data unchanged. Following it keeps callers uniform and avoids any API change. The null check on the handler stays. The event is still raised from the callback thread, so handlers must marshal to the UI thread as before. Tests should cover four cases. A failed request raises OnTransfersLoaded exactly once with Transfers unchanged. A malformed reply also raises it once. A valid date parses identically under a non-English current culture. An unparsable date still sorts last.